Several change-order source files carry using directives for namespaces they no longer reference. Examples are DialogWrappers and Controls.Toolbar, and in this file also GroupingSortingHandlers. The directives add noise and hide each file's real dependencies, so the unused ones should go and builds should stay clean.

This file in the Connectivity.Explorer.ChangeOrderFW namespace imports Autodesk.DataManagement.Client.Framework.Forms.DialogWrappers, Forms.Controls.Toolbar and Connectivity.Explorer.GroupingSortingHandlers. Nothing in the file seems to use a type from them any longer. The sibling files in the same namespace carry the same leftover DialogWrappers and Toolbar imports, and one also imports VaultBase.Jobs. I'll tidy them all in one pass rather than leave the set inconsistent. I'm keeping the Forms, Forms.Interfaces and static Library imports, the ShortcutMgr import and the Shortcut alias, because those are probably still referenced.

The risk with removing usings is that an extension method or a type name resolves only through one of them. Before dropping each, I still need to confirm that nothing in the file binds to it. Removing a using can change which overload or extension method binds without any compile error, so there may still be something to pin down at runtime. The check is that the project still compiles without new errors or ambiguous-name warnings.